When a CommandProcessor wraps a legacy Mugen command, none of its standard output, error output or percentage-complete updates reach callers, unlike zarf-based commands. Legacy commands should forward messages and progress the same way zarf commands do, so users can follow them.

Right now the legacy constructor of CommandProcessor creates a LegacyCommandProcessor as innerProcessor and calls FillContextData, but it never subscribes to the inner processor's events. Its own doc comment says so: no messages or percentages get forwarded. The zarf constructors, by contrast, hook StandardOutput, ErrorOutput and PercentageCompleted right after creating the inner processor. So anything listening on a CommandProcessor sees a legacy run as silent, with no progress.

The simplest fix is to do here exactly what the zarf constructors do. I'll attach innerProcessor_StandardOutput, innerProcessor_ErrorOutput and innerProcessor_PercentageCompleted right after construction and before FillContextData, and reuse the existing handlers rather than writing new ones. The doc comment has to change to describe the new behavior. I still need to check that LegacyCommandProcessor really raises these events with payloads the handlers expect. A test should run a legacy command and assert that output, error and percentage events reach CommandProcessor subscribers.